The entity base class and its fields have unclear names. The class is called Entity2. A float that holds leftover trail-emission state is named previousPositions. A Vector3 that is passed to collision tests is named collisionGroup, and the getter is getPosition. Rename these so the entity code reads honestly and is easier to maintain.

The abstract base class Entity2 declares a float previousPositions. Every projectile type passes it to Renderer.Overlay's Emit*Stream methods and stores the result back. That makes it carried-over emission state, probably the distance left over between trail particles, not a set of positions. The Vector3 collisionGroup is handed to EntityManager.TestCollision, and a vector only makes sense there as a velocity. getPosition breaks the PascalCase used elsewhere. So I am renaming the class to Entity, the float to trailLeftover, the vector to velocity, and the method to GetPosition. In HomingMissile this covers the base class, the trail call, and the TestCollision argument.

This is a pure rename, and behavior must not change. I am renaming rather than adding new wrapper members, so no duplicate state is left behind. Projectile, MissileProjectile, FlakProjectile, Fragment2, ShockwaveProjectile and EntityManager's dictionaries and lists all need the same update. Any callers of getPosition or readers of collisionGroup elsewhere still need a look. A build plus a quick check that trails and hits are unchanged should be enough.